Every control's SetPictureFromBitmap leaks a GDI bitmap on each call. Apps that swap pictures often keep piling up GDI objects, which can eventually exhaust the per-process GDI limit and break drawing. The handle should be released after the picture is set, consistently across all controls.

Right now SetPictureFromBitmap calls bmp.GetHbitmap(), passes the handle to Module.abmSetPictureFromHandle as a truncated Int32, invalidates, and returns. The comment in this method even says the GDI handle is never deleted. GetHbitmap allocates a new HBITMAP each time, so every call leaks one object. The engine copies the bitmap, so it no longer needs our handle once the call returns, and I can call Module.DeleteObject on it immediately afterward. The alternative, keeping the handle in a field and freeing it on the next call or on dispose, is unnecessary because the engine owns its own copy.

The same pattern is in every control's SetPictureFromBitmap, so each one needs the same fix and comment update. The ToInt32 truncation stays as it is. A test should call SetPictureFromBitmap many times and check that the process GDI object count stays flat and the picture still draws.